When the flat combo box is set to an owner-drawn mode, its items show no text. The main window's filter type box (正/負) is one such box. Owner-drawn flat boxes should draw each item's text, and a selected item should appear in the system highlight colours.

Right now the flat combo box does not override OnDrawItem. So when DrawMode is OwnerDrawFixed, nothing draws the item text, and the filter type box probably shows blank entries. I'll give the class a default OnDrawItem. It draws the background, then the item's display text from GetItemText with no wrapping and centred vertically, then the focus rectangle. A selected item uses HighlightText and the others use the event's ForeColor. I guard the index against both -1 and Items.Count, because the edit portion can be drawn with no item. I'm putting this in the base class rather than in each form, so every owner-drawn flat box gets readable items for free.

The skin editor's box already draws a swatch and a name, and then calls base.OnDrawItem. With my change, that call would paint the plain text over its custom drawing. So that override must stop calling the base. A test should subclass the box, call OnDrawItem on a bitmap for a selected item, and check that both the highlight and highlight-text colours appear.